The config tool's end-to-end tests open a project and insert modules, but they never exercise the property pages where most real editing happens. Nothing checks that a module's structure definition can be set through the batch-off menu and the text-input dialog, that the combination grid's copy, paste and delete work and get saved, that the adapter's fail-soft page can insert all modules, or that the I/O group page offers the project's task levels. A regression in any of these would go unnoticed until a user hit it. A UI-driven test should cover them and check what is written to the saved config.

The existing tests in this class drive the tool through ConfigToolSession.Run. They select tree nodes with t.Select, queue scripted responses in t.Dialogs, click named menu items and then inspect the saved XML through Node(path, ...). What they lack is any reach into the controls hosted on the tab pages of "tabControl1". Those pages are user controls such as StructureDefinition, DataGridViewPlus, FailSoftOperationSetting and IOGroupSetting. They are not top-level named items on the form, so t.Get and FormDriver.Get by name probably will not find them as they stand.

To get to them, I want a small generic helper, Find<T>, that walks Dialogs.AllControls(root) and returns the first control of a given type. Finding a page's control by type is sturdier than guessing designer names for the nested controls, and each page hosts only one editor of its kind. Once I have the control, its context-menu items and buttons can be reached by name through FormDriver.Get and FormDriver.Click as usual.

The scenario goes like this. I start from a new config, insert a DI-16 into Slot 1, select its DI node and work through the pages. I am assuming tab 2 is the structure definition, tab 1 the combination grid, and on the Station node tab 4 is fail-soft and tab 3 is the I/O group. I still need to confirm those indexes against the page order.

On the structure page I turn batch off, then answer the text-input dialog with "0-3,8" and press its OK button. A "Definition check" dialog follows, and the queued Pick/Action list has no entry for it. Asserting s.Dialogs.Texts as the exact sequence "Insert Module", "Form Structure Definition Text", "Definition check" pins that flow down. Application.DoEvents is needed after the menu click so the pending updates are processed before I move on.

On the grid I select cells 1 and 2 of row 0, copy, move the current cell to row 1 and paste. Row 1 should then read "0-10V,100". Deleting row 0's cell 2 should leave it empty. Selection state is the edge case here. I clear it between steps so paste and delete act only on the intended cells. Deleted values may come back as null, so I read them with Convert.ToString to get "".

For fail-soft, I check that the tree holds "DI-16" after "buttonInsertAll". For the I/O group, I check that the level combo lists "ES0 priority level". Then I exit so the file is saved.

The persistence assertions are the real anchor. In the DI-16's Property element, the second PageConf's DataConf data must be "1,0-10V,,2,0-10V,100". That shows the copy landed in row 2 and the delete blanked row 1's value. The third PageConf's data must be "0,1,2,3,8", which shows the range text was expanded. Nothing in production code needs to change for this. The work is the test and the helper.